The app state only knows a fixed, static way of aligning the scene. We now need to support AR-based alignment as well. The state must record which alignment system is in use, and it must be able to express that alignment is actively underway. Other parts of the app can then react to both.

Today the alignment state holds EAlignmentState with three values: None, PreInitiating and Starting. It also holds an EGuidanceFlow and a camera-permission flag. Nothing records which mechanism does the aligning, so code that wants to behave differently for ARCore versus the existing static approach has nothing to read. There is also no state meaning "alignment in progress" past Starting. I'll add Aligning as a fourth value at the end of EAlignmentState. Putting it last keeps the existing values' numeric order, in case anything persists or compares them; that still needs a look. I'll also add an EAlignmentSystem enum with Static and ARCore. A StateField for it defaults to Static, so current behaviour remains the baseline.

I'm choosing a separate field over folding ARCore into EAlignmentState because the system and the phase vary independently. Any switch over EAlignmentState probably needs checking so that Aligning is handled. Whatever selects ARCore still has to set the field. A test should confirm the defaults of None and Static, and that listeners fire when the new field changes.